In the activity panel, the info button, the row claim buttons and the server's rule and claimable-reward notifications do nothing. Players can't open an activity's rules, claim a finished reward, or see red-dot hints for claimable items. The panel should request and show rules, claim rewards only for rows that are claimable, and refresh red dots when the server reports them.

During initialisation the panel sets up dataActivity and toggleDic, then finds the rule window. Nothing wires it to the events that the child rows and the network layer raise. GET_ACTIVITY_INFO, GET_ACTIVITY_REWARD and the server-side ACTIVITYRULE and RECIEVABLEREWARD ids all probably fire today with nobody listening. I'm registering the handlers right after dataActivity is fetched so they can call it. Info asks for the rule via reqGetActivityRuleRequest with the activity id. The rule reply goes to showRuleWindow. A reward-available reply goes to updateToggleButtonRedPoint with acti_id and data_id cast to int.

A row's button is shared. It says "claim" only when status is 1, and its other labels send the player elsewhere. So the reward handler must check status == 1 before calling reqGetActivityAwardRequest, and not claim on every click. I should still confirm whether the panel unregisters on destroy, so that reopening it doesn't stack handlers. A test should check three things: a status-1 row sends one award request, any other status sends none, and a rule reply opens the window with its text.